The product drop-down on the inventory consumption report has no "All" choice. Its first entry is a real product, so the list opens already set to one item. The report should offer the usual "All" entry at the top, meaning every item, as the other screens do. Each real product, including the first one by name, should still be selectable on its own, and the report should then show only that product's consumption.

Right now the form that loads cmbProduct binds ProductServicesBO.GetItemNameList() straight into the combo through CommonClass.BindDataSource, showing ItemName with ItemId as the SelectedValue that feeds the report filter. Nothing stands for "every item", so index 0 is simply the first product. I'll load the item table into a local DataTable and put a row at position 0 with CommonClass.InsertDataRow, using the ML_AllDropDown resource string as its ItemName, and only then bind it. That keeps the drop-down consistent with the other screens and avoids hard-coding text. I still need to check that the report filter reads that row's ItemId (probably empty or DBNull) as "no filter" rather than matching nothing. I also need to check that the code reading SelectedValue copes with it.

The risky edge case is an off-by-one: after the insert, the first real product moves to index 1. Any code that assumed index 0 was a product would now pick "All". The test should pin both parts down. It inserts an item named "AAA Consumed" so that it sorts first, and records one invoice detail for it today. It then checks that item 0's ItemName is the "All" resource string. Next it selects index 1 and clicks btnInventoryReport. Finally it asserts that the ReportViewer's data source holds only rows for "AAA Consumed", which shows the first product can still be picked alone.